When two threads call Send at the same time, the call that loses the race still clears the busy flag on its way out. That lets a third caller start a send while the first one is still running. Only the call that actually took the flag should release it.

Send guards itself with Interlocked.Exchange on _isExecuting: if the previous value was 0, the caller owns the operation and does the work. The finally block, however, unconditionally writes 0 back. A caller that finds the flag already at 1 skips the body, leaves through finally, and resets the flag even though another thread is mid-send. After that, a new caller can slip in and run concurrently with the owner, which defeats the lock-free guard the comment describes.

The fix is to record whether this call won the exchange and release only in that case. I keep the existing Exchange-based acquire rather than switching to a lock or CompareExchange, because the acquire itself is correct; only the release is wrong. The flag has to be captured before anything in the try body can throw, so the finally sees the right value. A test should start one Send that blocks until released, make a second concurrent Send return false, and then confirm a third call is still rejected until the first finishes.